Quest refusal reasons are named differently from the refusal reasons for NPCs, vendors, loot and talents, so one situation, such as "that isn't here", comes out under several names. The quest reasons should use the same vocabulary as the other refusals, so the client can treat each situation the same way everywhere.

Today CanAccept checks in a fixed order and returns QuestFailure.Unknown for a quest number the content lacks. A completed quest gives Repeat, and one already in the log gives AlreadyOnQuest. An uncompleted prerequisite gives Prerequisite, a low level gives Level, and the log-room check comes last. Elsewhere, a wrong NPC gives UnknownNpc, while NpcFailure and TalentFailure are moving to names like NotThere and NothingThere. I am renaming the quest reasons in place to NotThere, AlreadyDone, NeedPreviousQuest and LevelTooLow. I am not keeping the old names and translating them at the edge, because a second mapping would drift. The order of the checks stays as it is.

One consequence is that an unknown quest and a wrong NPC now report the same NotThere. If these values are sent to clients as integers, the serialized values and any client text that maps them still need a look. Every caller in Simulation that uses the old names has to switch over. Tests should pin each refusal to its new reason. A completed quest must give AlreadyDone, not AlreadyOnQuest. A prerequisite that is still in the log must give NeedPreviousQuest. An unknown quest number must give NotThere.